When a photo is posted to the ClaroShop API, a photo URL that contains '&' or '=' changes the form fields the service receives. The URL may end up cut short, or extra fields may be added. Photo URLs should reach the service exactly as given, whatever characters they contain.

Right now the method builds the form body by gluing strings together. It joins "idproducto=", the product id, "&url=", the raw foto.url and "&orden=" with the order value, then sends the result as application/x-www-form-urlencoded. Because nothing is encoded, a url with query parameters (say "…?a=1&b=2") is split by the server into separate fields. A '+' or '%' in the url is probably misread too. The fix is to run the url through Uri.EscapeDataString before it goes into the body. I'll guard against null with an empty string, because EscapeDataString throws on null, and a null url should still send an empty value rather than fail.

The id and order values are numbers turned into text, so they need no escaping. FormUrlEncodedContent would be a wider rewrite, since it changes how the body and content type are built. Escaping the one free-text value keeps the request shape as it is. A test should post a url containing '&', '=', '+' and a space, and check that the service receives exactly three fields with the url intact.